When a second copy of the app starts, it should bring the running instance's window to the front and then exit. Today the loop over matching processes also handles the new instance itself, which has no main window yet, and the process objects are never released. Only the other instance should be handled, and nothing should leak.

At present, when more than one process matches, the loop walks every entry in `processes`, including the one just started. The comment notes that this process's main window does not exist yet, yet the loop still reads `MainWindowHandle` for it and goes on to the restore and bring-forward logic with a handle that is probably zero. The fix is to compare each `process.Id` with `Process.GetCurrentProcess().Id` and skip the match. Comparing IDs is more reliable than checking for a zero handle, because the other instance could also lack a window for a moment during its own startup. I will also extend the comment to say that the current process is skipped.

Each `Process` object holds a handle, so after the branch I dispose all of them. This also covers the single-process case, in which nothing is shown. The same cleanup is being done in the helper that reads `MainWindowHandle`. A test should check that only the other instance receives WM_UISHOW or WM_UIALREADYSHOW.